The ribbon's Create Raster menu does nothing. It compiles but has no content, and toggling its popup has no effect. Users need it to open a popup with a button that starts the gridding tool, like the other ribbon menus, so the tool can be reached from the ribbon.

Right now CreateRasterMenuControl is a bare UserControl with an empty ToggleCreateRasterPopup, so the ribbon button beside it has nothing to show. The hillshade, colour, colour stretch, display template and band mapping menus need the same thing: a popup placed below the control that closes when focus leaves. Most also need a few buttons bound to view-model commands, and some need labels. So I am putting that shared behaviour in a RibbonMenuControlBase instead of writing popup code in every control. Its AddButton binds the command from the DataContext and closes the popup on click.

For this menu, the constructor adds one button captioned Strings.WindowCaption_Gridding and bound to "CreateRasterCommand". The toggle calls TogglePopup(false), which flips the open state. Tests should check that the toggle opens and then closes the popup, that clicking the button closes it, and that the button runs the view model's CreateRasterCommand. That command's name should be checked against the view model.